Several reports in the report engine are still wired to older data-service lookups while the report data service is being consolidated into a single set of methods. The affected reports are the 1099 summary, compliance scoring, payroll finalization gate certificates and filing gate exceptions. Duplicate or stale definitions across the service's partial files make these reports fragile, and they can return outdated shapes. Each of these report keys should keep its current title and behaviour from the user's side, but it should draw its rows from the one maintained implementation. That way the build stays clean and the reports show current data.

ReportEngine resolves a report key through a large switch expression. Most arms await a ReportDataService method with the company id, the filter and the cancellation token, then pass the result to ToTable along with a display title. For four keys the arm calls GetSummary1099Async, GetComplianceScoringAsync, GetPayrollFinalizationGateCertificatesAsync and GetFilingGateExceptionsAsync. I want those four to call the maintained methods instead: GetVendor1099Summary2Async, GetComplianceScoringHistoryAsync, GetPayrollFinalizationGateCertificateAuditForPeriodAsync and GetPayrollFilingGateLogRowsAsync.

The need comes from cleanup in ReportDataService, which is a partial class split across several files. Some methods exist more than once, or in diverging forms. One file holds a GetComplianceScoringHistoryAsync that reads ComplianceScoreHistory and builds a two-argument ComplianceScoringRowDto from Timestamp and Score. A separate method builds the same DTO from CalculatedAtUtc, OverallScore, PayrollMonth, PayrollYear and Notes. Those two shapes cannot both be current, so the two-argument history version is being dropped. GetBankFeedSyncOpsAsync and GetMultiStoreLaborAllocationAsync are also being removed from the files where they sit. The engine still calls both names, so a single definition of each probably remains elsewhere, and I need to confirm that. As these duplicates go away, the engine has to point at the names that will survive. Otherwise it either fails to compile or keeps reaching a stale path.

I could keep the old method names as thin wrappers that forward to the new ones. That leaves two names for the same data and invites the same drift again. Retargeting the four switch arms is smaller and keeps one entry point per report, so the engine is the only place that maps keys to data. I am leaving the titles untouched, so "1099 Summary Report", "Compliance scoring report", "Payroll Finalization Gate Certificates" and "Filing Gate Exceptions" stay as users know them.

Because ToTable builds columns from whatever row type it receives, switching the data method can change the columns, not just the source. The compliance report in particular should now carry the payroll month, year and notes along with the score and timestamp. I still need to check the 1099, gate-certificate and filing-gate row DTOs to see whether their columns match what the older methods produced. Any saved layouts, exports or UI that rely on column names need the same check. I also have to confirm that each new method accepts (Guid, ReportFilter, CancellationToken) in that order, and that each applies the filter's date range the way the older method did. The compliance method I am keeping filters on CalculatedAtUtc, while the removed one used an inclusive end of EndDate plus one day on Timestamp. Boundary days could therefore differ.

Beyond the engine, I need to remove the remaining old definitions once nothing calls them. I also need to search for other callers of GetSummary1099Async, GetComplianceScoringAsync, GetPayrollFinalizationGateCertificatesAsync and GetFilingGateExceptionsAsync, such as export jobs, API endpoints or tests, and move them as well. Any report registry that lists these keys probably needs no change, since the keys themselves stay the same.

Tests should resolve each of the four keys through ReportEngine and assert the title together with the expected column set. For compliance scoring, a test should seed rows on the first and last day of the filter range and check that both appear with month, year and notes filled in. Another test should confirm that the 1099 summary and filing-gate reports return an empty table rather than an error when the company has no data in range.